Building templates can currently only state how many shuttles a building provides, as a bare integer. Designers need to say which shuttles a building grants, so that different buildings can provide different shuttle types. The config should let a building list shuttle template ids. Game code should be able to get the matching shuttle templates from the building. Serialization must round-trip the list. Existing checks for whether a building provides shuttles must keep working, now based on whether that list is non-empty.

Today `BuildingTemplate.providesShuttles` is an int defaulting to 0. It is read from key 16 with `ReadIntZ` and written only when non-zero. The only consumer I know of, `EntityConfigUtils.ProvidesShuttles`, tests `providesShuttles > 0`. A count cannot say which shuttle a building grants, so the field has to become a list of references.

I follow the pattern the class already uses for resolved references. The serialized field becomes `providesShuttles_id`, a string array defaulting to empty, read with `ReadStrings` and written with `Write` under the same key 16. Next to it goes a `[JsonIgnore]` property, `providesShuttles`, that lazily resolves the ids to `ShuttleTemplate[]` through `GetDb<GameConfig>().GetShuttleTemplatesList` and caches the result. Keeping the old name for the resolved array means callers read naturally. The `[DefaultValue(0)]` attribute goes, since it no longer fits. I keep key 16 rather than adding a new key, so any existing data serialized as an int at that key will probably need regenerating. That is worth checking against whatever produces the config data.

Edge cases: the write guard now checks for null rather than zero, so an empty array is still written. The cache is filled only on first access, so it assumes the id list does not change afterwards. If `GetShuttleTemplatesList` ever returned null, the getter would retry on every access. `ProvidesShuttles` in `EntityConfigUtils` has to change to check for a non-null, non-empty array. Any other place that used the int as a count also needs a look. A test should round-trip a template with several shuttle ids, check that the resolved templates match those ids, and check that an empty list makes `ProvidesShuttles` false.